The sales popup test checks the starter sale's subtitle against a translated string, "Only once!". It never checks what a player sees when a sale's subtitle key has no translation. The test should show that the popup displays the raw key in that case rather than an empty or broken label.

Right now the test resolves the popup and asserts that the subtitle label reads "Only once!". That assertion is tied to whatever the localization table holds for the starter sale. It says nothing about the fallback path when a key is missing. The most direct way to cover that is to take the "sale_starter" entry from `GameStaticModel` and set its `subtitle_key` to a key that does not exist, "OF_MISSING". The test then expects `subtitleLabel.text` to equal that key verbatim. I prefer this to building a separate sale fixture because the rest of the popup setup stays exactly the same.

The mutation has to happen before `SetCurrentSale` and `Show`, since those are probably where the popup reads the sale info. Title, multiplier, price, background colour and the fx assertions stay as they are, so only the subtitle expectation moves. One thing still needs a look: whether `GameStaticModel` is rebuilt per test. If it is shared, this edit could leak into other sale tests.